In the RPC inspection code, the local that holds the target view ID read from key 0 of the PUN RPC hashtable is named `code`. That is misleading next to the comment explaining the keys. It should be named for what it is, so readers don't mistake it for an event or method code, and behaviour should stay the same.

The handler pulls `rpc[(byte)0]` into a local called `rawCode`. If that value is not an int it returns true. Otherwise it casts it to `code` and later passes it to `RememberSource` along with the sender and arguments when the method is `RPCRemoveItemFromSlot`. The comment just above already says key 0 is the target view ID and that a non-int view ID means the RPC is not inspected. The variable names don't match that comment. "code" suggests a Photon event code or an RPC shortcut, which is key 5 here.

I'll rename the pair to `rawViewId` and `viewId` and update the single use in the `RememberSource` call. This is purely a rename within the method. The type check, the early return and the argument order stay as they are, so nothing else needs to change. Any other use of `code` further down the method still needs a look to be sure it gets renamed too. No new test is needed beyond the existing behaviour compiling and passing unchanged.